The adaptive streaming budget code in WorldStreamingBudget is hard to read in a few spots. The interpolation bands call their band width a "ratio", which it is not. One field type is written fully qualified, unlike the rest. The final clamp is stored in a temporary only to be returned. I want these cleaned up so the names match what the values mean, with exactly the same budget results, so later tuning of the bands is less error-prone.

In the pressure-to-budget mapping, the tight and heavy branches each compute Mathf.Max(0.01f, upper - lower) and name it ratio. Then they divide the distance from the upper bound by it to get blend. That value is the width of the band, and the existing comment already says the floor only guards against dividing by zero. Calling it a ratio suggests it is already normalized, and that invites mistakes when someone adjusts comfyMs, tightMs or heavyMs. So I rename it bandWidth in both branches. Each one stays a separate local inside its own else-if scope, so nothing is shared or hoisted. Both Lerp calls and the 1.8f/3.5f and 1.0f/1.8f multiplier ranges stay as they are.

Two small tidy-ups go along with it. _tempCurrentObjects2Field is declared as System.Reflection.FieldInfo, and I shorten it to FieldInfo. That probably needs a using System.Reflection at the top of the file, which I should confirm, or the build breaks. The final safeBudget local is returned right away, so I inline the Mathf.Max(1, Mathf.Min(queueCount, calculatedBudget)) expression. That keeps the never-below-1 guarantee even for an empty queue. A related file gets the same kind of rename work. None of this should change behaviour. A test should still pin the budget at band edges, with pressure exactly at tightMs and heavyMs, and with a zero-width band where the 0.01 floor applies. It should also confirm that queueCount 0 still yields 1.